Sorting the children of a node in the sortable tree view ignores the requested direction. Asking for a descending sort produces the same ascending order as before. Descending must actually reverse the order, recursive sorts included, so the tree matches what the caller asked for. Failures during sorting are also silently swallowed today and should instead surface to the caller.

Today the sort method fills a TVSORTCB with the node handle and a CompareNodes callback and sends TVM_SORTCHILDRENCB. Its lParam is always IntPtr.Zero, and CompareNodes returns m_comparer.Compare(oNode1, oNode2) directly. That is the cause: the iDir parameter never reaches the comparison, so every sort comes out ascending. I can route the direction through the lParam the control hands back to the callback. I set it to a non-zero value when iDir is SortDirection.Descending, and CompareNodes negates the comparer's result when lParamSort is non-zero. This keeps one callback and avoids a second comparer or mutable direction state on the control, so a recursive pass uses the same direction at each level because the same iDir is passed down. Negating is fine unless a comparer returns int.MinValue, which would need a look.

The outer catch in the sort method is empty, so errors disappear. I rethrow with a bare throw so the stack trace is kept. The catch in CompareNodes stays as it is. A test should sort a node's children both ways and check that descending is the exact reverse of ascending, including on nested levels when bRecursive is set.